The scene-building helpers used by the tests and the level definitions mis-place things. When an object is created under a parent, its position is taken as a world position instead of a position relative to that parent. Anything meant to sit at an offset from its parent, such as an enemy's attack spheres, Lenzo's camera or a fist in front of a costume, only ends up in the right place when the parent is at the origin. On top of that, every level base always includes one starting checkpoint at a fixed spot, so a scene cannot choose where its checkpoints go or how many it has. Lenzo's costume model also cannot be built on its own. Positions given for children should be relative to the parent, and scenes should choose their own checkpoints.

Today `Make` creates the object, parents it if a parent is given, and then assigns `transform.position`. Parenting comes first, but the world position is written afterwards, so a child's offset is silently treated as absolute. That mostly goes unnoticed because the parents involved usually sit at the origin. `Enemy` works around it by passing `position + new Vector3(0, 0, 1)` for the attack sphere, which only holds while the enemy is unrotated and unscaled. It also silently duplicates the knowledge of where the enemy is.

I'll make `Make` assign `localPosition` and note in a comment that the position is local to the parent when there is one. With no parent, the local position equals the world position, so every top-level object keeps its placement. Every caller that passes a parent has to be checked for whether it passes a world position. The enemy spheres are such a case, so they drop the `position +` and pass plain offsets. Otherwise they would now be doubled away from the enemy. Lenzo's camera at (0, 3, 8) and the costume hand at (0, 0, -0.8) already read as offsets, so they become correct rather than coincidentally right. I considered keeping `position` and converting at each call site. That spreads the same mistake around and leaves the helper's meaning ambiguous, so I'm fixing the helper itself.

The second problem is that `LevelBase` always builds a "RespawnCylinder" at (0, 1, 0) flagged as the starting checkpoint. A test that wants Lenzo to spawn elsewhere, or a level with several checkpoints, cannot express that. I'll pull the checkpoint into its own helper. It takes a name, a position and whether it is the starting one, keeps the "Respawns" tag, the 1×2×1 trigger box and the prefab assignment, and returns the `RespawnCylinder`. The level builder that uses `LevelBase` then calls it explicitly with the old values, so those levels behave as before. I'll rewrite the `LevelBase` comment so it no longer promises a checkpoint. Any test that builds a scene from `LevelBase` directly and expects Lenzo to appear has to add the checkpoint call itself. The candy tests do this, and the new Lenzo tests will too.

Third, the costume construction inside `LenzoPrefab` writes straight into `player.LenzoCostumeArray`, `animationsController` and `AttackScript`. I'll move it into a helper that takes the Lenzo object and the three arrays, fills them for the seven costumes, and returns the "LenzoModel" child. `LenzoPrefab` then assigns that model to `animationGameObject` after `Add<PlayerGameObject>` returns, instead of inside the configure callback. The arrays are already allocated with length 7 in that callback, so they exist by then. Whether anything in `PlayerGameObject` reads `animationGameObject` before that assignment still needs a look. It probably doesn't, since the prefab is not live yet.

A related runtime issue is that the enemy's sideways movement uses `Translate` in local space. Once the attack children really are positioned relative to the enemy, the movement direction should be pinned to world space so a rotated enemy still patrols along the world x axis. That is a separate script change, and I'll make it alongside this one.

Tests should pin down several things. Lenzo spawns at the explicit starting checkpoint and registers as the game controller's Lenzo. Exactly the selected costume child is active. Punching swaps the fist's name and plays the punch clip. Moving follows the camera's rotation, which depends on the camera being a correctly placed child. A level scene still finds its candy and portal with the checkpoint now placed by the level builder. Enemy attack spheres should sit at their offsets from the enemy even when the enemy is not at the origin.